The header of this report, which lists the active filter ranges, sometimes prints the wrong text. When only the second part of a combined header line is narrowed, the line begins with leftover text from whatever was printed before it. Examples are only the cost-centre range but not the plant range, or only the kind but not the asset group. Each filter line should show only the filters that are actually narrowed on that line. Readers rely on this header to see what the figures in the report cover, so stray text there is misleading.

The filter header is built in several blocks, and each block writes one printed line through `parent.parent.parent.v_linia.Linia_wydruku`. Take the first block. If the plant range (`P_zakl_od`/`P_zakl_do`) differs from 0–999, the line is assigned a "Zakład …" or "Zakłady od … do …" string. The next branch then handles the cost-centre range (`P_StanKosz_od`/`P_StanKosz_do` against 0–9999999). The comment beside it says that branch trims the current line and extends it. The same two- or three-part pattern repeats in three more places. One pairs KRST with inventory numbers, one pairs asset group with asset kind, and one combines SSGW with RodzDz and Typ.

The cause is that nothing resets the buffer when a block starts. The first sub-branch is the only thing that ever overwrites `Linia_wydruku`. When its condition is false, the later branches append to whatever the variable still holds. That is probably the text of the last line printed. The existing comment even describes this as how the code works ("the line still holds the previous text, which the next branch trims and extends"). For a reader of the report, though, it means a cost-centre-only filter line starts with an unrelated earlier line.

The fix I want is to set `Linia_wydruku` to an empty string as the first statement inside each of the four outer filter blocks, before the first sub-condition. I prefer this to the other shape the code suggests. That would mean making the later branches assign instead of append whenever the earlier branch did not run. Doing so needs either a flag or a duplicated condition in every branch, and the four blocks would then differ in how they build their lines. Clearing once keeps the append logic exactly as it is. When the first branch runs, its assignment simply overwrites the empty string. So the case where both ranges are narrowed gives the same text as today.

There is an edge case in how the appending branches join their text. If a branch always puts a separator space in front of its fragment, the line could now start with a space when it begins empty. The SSGW block's comment says a space is added only when that range is narrowed. I still need to check how each appending branch handles an empty starting line, for instance whether it trims before joining. The KRST block also uses two different number pictures, "#3Z0" for a single value and "#3P0Z0" for a range, and this change does not touch them. I also need to check any other blocks in the same method that follow this pattern. If one of them does not start with an unconditional assignment, it needs the same reset.

I also need to update the comment in the plant block. It should say the cleared line stays empty for the next branch, not that it carries the previous text. No other file needs to change.

A test should set up each block with only its second or third part narrowed and compare the printed header line. The cost-centre case should give a line containing only the cost-centre text. Inventory-number-only, kind-only, and RodzDz- or Typ-only cases should likewise contain no trace of the preceding line. Separate cases with every part narrowed should confirm the combined lines are unchanged. The test should also confirm that a block whose filters are all at their defaults still prints nothing.